When these relation objects are serialized to XML, the output has extra attributes such as isActiveSpecified="true", isMasterSpecified, isDerivatedSpecified, derivationTypeSpecified, wholePlanningSpecified and bithdateSpecified. These are internal presence flags, not data. They clutter the documents and are probably not expected by whatever reads them. The wanted result is that each flag only decides whether its matching attribute (isActive, isMaster, isDerivated, derivationType, wholePlanning, bithdate) appears, and is never written itself. This should hold the same way on every type that has such a flag.

Right now each of these bool *Specified properties has XmlAttributeAttribute. XmlSerializer therefore treats it as an ordinary attribute member and writes it out, for example isActiveSpecified="true" next to isActive. The doc comments even say so, and one on bithdateSpecified notes that it differs from the Specified flags elsewhere. So the presence-flag pattern leaks into the wire format. The same mistake shows up in several classes in this file and in at least two other files, for isActive, isMaster, isDerivated, derivationType, wholePlanning and bithdate.

The fix I want is to mark each of these flags XmlIgnoreAttribute. That is the usual shape for the xxxSpecified convention: the serializer still finds the property by name and uses it to decide whether to write xxx, but it never writes the flag as a member of its own. I could remove the flags, but then the optional attributes would always be written, including false or default values. I could rename them, but then they would lose the Specified pattern. Neither is what I want. I also rewrite each doc comment so it describes the new behaviour instead of the old one.

Edge cases: documents written before this change may still carry the *Specified attributes. On reading, those now become unknown attributes. That is probably harmless, but I should check whether any UnknownAttribute handling or strict validation is set up. On deserialization the serializer should still set the flag to true when the base attribute is present; that needs checking rather than assuming. The bithdate spelling stays as it is, since it is the attribute name in the format. I also need to search the whole project for any remaining *Specified property that still has an XmlAttribute, so the behaviour is the same everywhere.

A test should serialize an instance of each affected type twice: once with the flag true and once with it false. It should assert that no attribute ending in "Specified" ever appears, that the base attribute is written only when its flag is true, and that a round-trip brings back both the value and the flag.